In the test host, tapping Play on the title screen has no real destination yet. The game asks for ProfileSelectScreen, but the host reports it as an unknown scene. Players should land on a working profile-select screen and from there move on through the menus. The title screen tests should then expect that scene to actually load, not be reported missing.

Today the title-screen test that taps PlayButton checks for three scene loads: LoadingScene, TitleScreen, LoadingScene. It also asserts that the log contains "unknown scene: ProfileSelectScreen", because the host has no builder for that scene. LEVEL_TO_LOAD is already "ProfileSelectScreen". With a ProfileSelectScreen component and a scene builder registered under that name, the host will load it. The expected scene list therefore gains a fourth entry, "scene: ProfileSelectScreen", and the unknown-scene assertion goes away. I am keeping the LEVEL_TO_LOAD check, since it still holds.

A subtler effect is on the first test, which compares every "sound: " line against Ryder's title cues. Once the title screen leads on into new scenes with their own sound-effect players, the log can probably hold other sound lines too, so a broad prefix filter becomes fragile. I am narrowing that filter to "sound: audio/vo/" so the test still pins down exactly the eight Ryder title lines in order without depending on incidental effects. The tap test already looks only at the first sound after the tap, ryder_play_b, so it stays as it is. The new menu flow itself, covering profile choose, delete and intro, is covered in its own test class.